The main view model has commands for adding chats and prompts, but none for sending the current chat's draft to the model or for stopping a request that is in progress. Views and tests cannot send a message or cancel one through the main view model. That ability is needed for the app to work as a chat client at all.

Today MainViewModel builds AddChatCommand, AddPromptCommand and UsePromptCommand in its constructor, and it tracks the active chat in _currentChat. Nothing sends anything. ChatViewModel is gaining SendAsync and Cancel. SendAsync skips blank drafts and skips while a request is running, and it records errors as an assistant message. So at this level I only need thin commands that forward to whichever chat is current when they run. SendCommand should be an AsyncRelayCommand, so callers can await ExecuteAsync and tests can check the reply afterwards. It falls back to Task.CompletedTask when there is no current chat. CancelCommand is a plain RelayCommand that calls Cancel through a null-conditional. I resolve _currentChat on every call instead of capturing it once, because the current chat can change. Both properties need [JsonIgnore] so the commands are never written into saved state.

The JSON source-generated context has to be regenerated so its property list includes the new members. A test should point the settings at a local chat-completions endpoint and send a draft through SendCommand. It should then assert that the assistant reply is appended, the draft is cleared, IsEnabled is back on, and a second send carries the full history.